When the app is asked to restart with administrator rights on a system whose shell offers no "runas" action, the elevated relaunch cannot work. It should fail clearly: log the reason, tell the user, and leave the current window open rather than attempting it.

Right now the handler builds a ProcessStartInfo for Application.ExecutablePath with the profile and "--tray" arguments, sets UseShellExecute and Verb to "runas", then calls Process.Start. On success it sets Elevate and closes the window. The catch logs "관리자 권한 " plus the message and shows "관리자 권한으로 다시 켜지 못했어요." in note. Outside Windows there is no runas verb. Process.Start there might quietly start an unelevated copy or behave in some other way, and then Elevate = true and Close() run even though nothing was elevated.

Before starting the process I check psi.Verbs. If "runas" is not in that list, I throw PlatformNotSupportedException. The existing catch then handles this like any other failure, and the window stays open. I prefer this to adding a separate OS check: it tests what the shell actually offers, and it reuses the one error path. psi.Verbs may need a look on some runtimes, where it could throw instead of returning a list. Any exception it throws would still land in that catch. A test should confirm that when runas is missing, Elevate stays false, the window stays open, and the note text appears.